On a cascade device page, selecting a videowall is supposed to deselect that wall's own outputs. Selecting one of those outputs should in turn deselect the wall, so a screen is never routed twice. Today the mutual deselection does not happen. A wall and one of its own outputs can both stay selected. Outputs that belong to other devices must remain unaffected.

In VwMainViewModel, when a wall becomes selected, it clears every destination in the collection whose Id matches some DestinationId in the wall's DestinationParameters. The reverse case works the same way: selecting a DestinationConnectorViewModel clears every SimpleVideowallViewModel whose DestinationParameters contain that destination's Id. The DestinationId in a wall's parameters probably identifies a device or group rather than an individual output row, so comparing it with the output's own Id never matches and nothing is deselected. Comparing against the destination's GroupId seems the right key. Every output row of the wall's devices then matches, which fits the intent "clear every output of its own devices". Changing the parameter side instead would involve the wall model.

The comparison has to change in both directions so that they stay symmetric, and the comment above the first loop should be reworded to match. A test should select one output of the wall's device and one output of another device, then select the wall. It should check that only the wall's own output is cleared. It should then reselect that output and check that the wall is cleared while the other output stays selected.